In the barcode-result conversion, the local array holding a code's four outline corners is named `point`, in the singular. Readers take it for a single point. It should get a name that says it holds the corners, with no change in behaviour, in step with the other naming cleanups across the project.

The loop builds a `Point[]` from `position.TopLeft`, `TopRight`, then the next corner and `BottomLeft`. It casts each coordinate to float and passes the array to `BarCodeResult` together with `results[i].Text`. The comment above it already talks about "corners" running clockwise from top-left. Meanwhile the variable is called `point`, singular, for a four-element outline. That mismatch makes the code read as if one point were handed over. Renaming the variable to `corners` makes it match the comment and what `BarCodeResult` receives.

The name is local and appears only at its declaration and in the `BarCodeResult` constructor call, so nothing outside the method is affected. The element order, the float casts and `typedResults[i]` all stay as they are. No new test is needed. Existing behaviour should hold: four corners in clockwise order and the same text. A plain build is enough to confirm the rename compiled cleanly.